When the signer lines of a company's RAR 23 return are restored from a backup, the line numbers get renumbered if another form of the same company already uses them. This happens, for example, with a second return where the first already has line 1. After the restore the lines no longer match their saved numbers, and editing the return then goes wrong. Signer line numbers should only need to be unique within their own form, as the primary key already allows, so restored lines keep their original numbers.

Right now ExecuteProcessBeforeInsert on the signer-line class loops while ConsecutivoRenglon is zero or SearchByConsecutivoRenglon finds it. That search filters only on line number and the current company. So a restored line 1 for the company's second planilla collides with line 1 of the first planilla and gets a freshly generated consecutive. The existing comment even says numbers become unique across all forms of the company. That is stricter than the primary key, which includes ConsecutivoPlanilla. When the return is later loaded and updated as master-detail, the renumbered lines are probably out of step with what the update expects, so the row count can drift.

The fix I'm choosing is to add the planilla filter inside SearchByConsecutivoRenglon using this record's ConsecutivoPlanilla, and to correct the comment. I'm not changing the generator call or special-casing the restore path, because then every insert follows the key. Zero still triggers generation. Numbers that are taken within the same form are still replaced. I should check other callers of SearchByConsecutivoRenglon, since they now depend on ConsecutivoPlanilla being set. The test sets up company 25 and inserts RAR 23 returns for 2004 and 2005. It then deletes and reinserts the 2005 signer lines through InsertFromExternalDataRow, loads the return, edits a name and updates. Finally it asserts the line count for that planilla is unchanged.